The two volley stand-position helpers in TennisHitForce, GetPlayerVolleyStandPosition and GetAIPlayerVolleyStandPosition, copy the incoming velocity into a local with the vague name "tennis" and then use that alias everywhere. Readers can't tell at a glance whether "tennis" means a velocity or a position. The early-exit branch for a ball already too low to volley builds its zero result from a Vector2 and stores it in a throwaway variable. The result should be clearer code that computes exactly the same volley positions for both the human player and the AI.

Both methods do the same thing. They pick the effective gravity g, which is lowered when the current fly pattern is HIT_BACKSPIN by subtracting backspinAddforce.y divided by the ball's mass. From that they work out time1, when the ball reaches TennisSpace.middleMiddle.z, and the ball's position and y-velocity at that moment. Then time2 carries the ball from the middle to closetHitZPosition_player or closetHitZPosition_AIplayer. If the resulting height is below MinVolleyHigh, the method returns zero. Otherwise it goes on to solve a quadratic for a later hit point. Every velocity reference goes through a local called "tennis", which is just a copy of the tennisVelocity parameter.

That alias adds nothing. Vector3 is a struct, so the copy only exists to be read from. The parameter is never written to in these methods, and tennisPosition1SF is its own struct copy that gets its y modified. Using tennisVelocity directly therefore gives identical values while making it obvious that a velocity component is being read. This matters most in lines like tennisPosition1.x = tennisPosition.x + tennis.x * time1, where "tennis" next to "tennisPosition" reads as though it were a position.

I could keep the local and just rename it, say to "velocity". But that is still a second name for the same value, and the parameter already has a good name. Removing the alias is the smaller and clearer option. I'll apply the same edit to both the player and AI versions so they stay mirror images. Pulling them into one shared helper would be a larger structural change than I want here.

For the early return, Vector3 a = Vector2.zero compiles through Unity's implicit Vector2-to-Vector3 conversion and produces (0,0,0). Returning Vector3.zero directly gives the same value without the conversion or the temporary. Callers probably treat a zero vector as "no volley possible", and that contract stays the same.

Edge cases are unchanged because the arithmetic is the same. A zero tennisVelocity.z still divides by zero into infinity or NaN, exactly as before. The backspin branch still depends on GameControl.Tennis.mass. I'm deliberately leaving behaviour alone, so none of those get touched. Nothing outside these two methods refers to the local, so no other file needs editing. I should still check that no remaining line in either method references "tennis" after the declaration is gone, and the compiler will catch any I miss.

A test should pin down that both methods return the same vectors as before for a representative set of inputs. That set should include a normal flat shot, a HIT_BACKSPIN shot where g changes, and a low ball that hits the MinVolleyHigh cutoff and must return exactly Vector3.zero. Comparing against values captured from the current code before the edit, with a tight float tolerance, is enough to confirm this is a pure refactor.